The geo and locale helpers in the Kernel32 wrapper class, GetUserGeoID, GetGeoInfo and GetLocaleInfo, go straight to kernel32.dll. On Linux or macOS, every caller that asks for the user's country, a country's ISO code, its name, its longitude or its dialing code fails. The INI-file calls in the same class already work on every platform. These geo and locale calls should work there too, while keeping the same public signatures and the same Windows behaviour.

At the moment GetUserGeoID, GetGeoInfo and GetLocaleInfo are public extern declarations bound to kernel32.dll. Off Windows the library can't be loaded, so any call to them probably throws. The class already handles a similar split for SetEndOfFile: it keeps a private extern under a Win-suffixed name with EntryPoint set, and the platform choice probably happens in managed code through the lseek/ftruncate imports from libc. I'll follow that pattern. The three imports become private GetUserGeoIDWin, GetGeoInfoWin and GetLocaleInfoWin with explicit EntryPoints. Public methods with the old names and signatures then dispatch on IsWindows, so callers don't change. I could add libc imports instead, but libc has no equivalent for these calls. RegionInfo plus a small table is the realistic fallback.

That fallback code is sizeable, so I'm making Kernel32 partial and putting it in a separate file. Several cases need care. GetGeoInfo must map a GeoId back to a RegionInfo, which needs a lazily built dictionary over the specific cultures, skipping any culture whose RegionInfo constructor throws an ArgumentException. An unknown geoId or an unsupported GeoType returns 0. Longitude and dialing code come from the table, so countries missing from it return 0. GetLocaleInfo only answers LOCALE_SENGCOUNTRY and the number-returning country code, and the numeric path needs size of at least 4. Tests should check that the Windows results don't change. Off Windows they should check a round trip from GetUserGeoID to ISO2, the dialing code for a listed country, and a 0 result for unknown ids.